The order-entry control carries rules that the target product does not support. The Nearest and SamePrice price types keep the typed price, and MMF stocks keep it under any price type. Many orders get tagged with a naked-position extra trading type after a position lookup. Payment-kind shareholder accounts are hidden from the holder list. The control should behave plainly: only LIMIT orders carry a price, no order gets the extra tagging, and every shareholder account of the fund's trade unit on the stock's destination is offered.

Today, when the control builds `_insertInfo`, the two price-type switches treat LIMIT, Nearest and SamePrice alike and keep the entered price. In the second switch, every other type zeroes the price unless `Stock.SecurityTypeCode` is MMF. After that, a second block runs for any stock that is not Restructuring, SH_BOND or SZ_BOND. It looks up the position through `DataCoach.Instance.GetPostion` and, unless the `StockPositionType` is Emergent, sets `ExtraTradingType` to `K7_Naked_Position_Size`. Separately, `ShareHolderList` filters on trade unit and destination and also drops holders whose `HoldeKind` is Payment.

These are special cases for one venue's rules. The sibling controls are being reduced the same way: the Credit-holder filter goes, the MARKET_ALL case goes, and the GNRZ repo types give way to SH_REPO/SZ_REPO. So I am removing the cases rather than hiding them behind a setting. In both switches only LIMIT will break out, and every other type zeroes the price with no MMF exemption. The position-check block goes entirely, so `ExtraTradingType` stays at whatever `_insertInfo` already holds. I have not confirmed what that value is and need to check it. Removing the block also removes a `GetPostion` call for each order on a stock that is not Restructuring, SH_BOND or SZ_BOND. The shareholder query keeps its trade-unit and destination match and its `MainFlag` ordering. A null fund or stock still compares as null, as the comment says.

I need to check whether other code still reads Nearest, SamePrice, the MMF case, Payment or the naked-position type. If nothing does, those values may be removable later. Tests should pin four things: a LIMIT order keeps its price; a non-LIMIT order, including one on an MMF stock, sends price 0; no order carries the naked-position extra type; and a Payment-kind holder now appears in `ShareHolderList`, still sorted by `MainFlag`.